Pivot value computation fails or gives wrong numbers in three cases. When the item type has a DateTime property but no pivot calculation uses a DateTime field, computing a calculated value throws a null reference. An IF-style calculated field whose false branch is literal text throws instead of showing that text. Percentage of grand total divides by the wrong total, or indexes past the values area, depending on how many pivot rows there are. All three should produce the correct values, since each one breaks or corrupts reports built from ordinary data.

The date/time check first asks whether any item property is a DateTime. It then takes the first PivotCalculations entry whose field is a DateTime and reads its FieldName. FirstOrDefault returns null when no calculation uses a DateTime field, so the FieldName read throws even though the item type merely contains a date column. I want to keep the existing meaning, where only the first DateTime calculation field is tested against the formula. So I project to FieldName, Take(1), and ask whether any of that zero-or-one sequence is contained in compInfo.Formula. An empty sequence yields false and falls through to the ordinary path. I considered checking for null explicitly, but the projection keeps the whole condition a single expression.

For the IF-style formatted text, the false branch tests parts.Contains(parts[index + 2]). That is trivially true, because the element comes from parts itself. So the code always indexes component with the branch text, and a literal branch probably fails the lookup. The real question is whether the text names an operand. Asking component.ContainsKey answers it directly and otherwise returns the literal. The true branch uses a different test based on parts[index]. I am not changing it here, but it probably deserves its own look.

For PercentageOfGrandTotal, the total is read from the last row of valuesArea at column GetLength(1) - (PivotRows.Count - 1). The row-field count has nothing to do with which grand-total column belongs to this calculation. With a single pivot row, the index equals GetLength(1), which is out of range. With other counts it silently picks some other column. The grand-total columns probably sit at the right edge, one per calculation and in calculation order. The column for calculation cal is therefore the last column minus the number of calculations after it: GetLength(1) - 1 - (PivotCalculations.Count - (cal + 1)). I should confirm that cal is the zero-based calculation index in this scope and that the layout assumption holds for the values area built elsewhere.

Tests should cover several cases. A source with a DateTime property and only numeric calculations should produce values without throwing. An IF calculation whose false result is a plain word should show that word, and one whose false result names a field should show the field's value. PercentageOfGrandTotal should be checked with one calculation and with two or more, plus one and several pivot rows, and each cell should be compared with its own calculation's grand total. A zero total still yields Infinity or NaN, which the comment already describes.